On the E7650 autosampler tray, position 18 sits at the wrong place. Its Y coordinate ignores the tray's vertical offset, which every other position applies. The needle can therefore miss the vial. Position 18 should line up with the other positions in its column.

The tray class builds its positions in groups, one group per column. Each Position gets a label and X/Y coordinates, and each coordinate has OFFSETX or OFFSETY added to a base value. Group 6 holds 16, 17 and 18. Positions 16 and 17 add both offsets. Position 18 adds OFFSETX, but its Y is the bare 5.717. Unless OFFSETY happens to be zero, position 18 ends up displaced in Y from its neighbours. That looks like a copy slip, not a deliberate exception, because the same pattern holds in group 7 and in the other groups nearby.

The fix is to add OFFSETY to that one Y value, matching the other entries. Shifting the base number instead would be wrong, because it would break whenever the offsets are tuned. I'll scan the rest of the list for any other coordinate missing an offset. A test should check that every position's Y equals its base value plus OFFSETY, and in particular that 18's Y equals 16's Y plus 5.2.